When an installed declaration form (for example "Formulario 110") is opened from its tile in the main window, its tab does not behave properly. On Mono the form cannot be hosted in the tab at all. The forms' own ribbon commands (Guardar, Validar, ...) never appear, so a user cannot save the form in the active tab. The uninstall wizard also has no way to know which installed forms are currently open. Opening, filling and saving an installed form from the main window should work, and the uninstaller should see which forms are open.

The main window puts forms inside tab pages of xtraTabControl. At each of the three places where that happens, the code sets TopLevel to false, assigns MdiParent = this and docks the form to fill. On Mono, adding a form that has an MDI parent to another control's Controls collection is refused. So an embedded form either fails or never becomes visible. The tab page is the real container, not an MDI parent. I drop the MdiParent assignment and set Visible = true, because a non-top-level child form is not shown otherwise. I apply this the same way in all three embedding paths so none of them is left behind.

Second, the forms' own commands. The menu loader clears ribbonControl.Pages and then builds the graphical and top menus. The custom top menu for forms is never built, so there is nothing to show. After the other two menus, I call RecuperarMenuSuperiorPersonalizado and, when it succeeds, MostrarMenuPersonalizadoSuperior. Because the loader also runs after a menu file change, it has to clear PageCategories as well as Pages. Otherwise the category gets duplicated.

VisualizarMenuPersonalizadoFormularios is empty today. I make it return early when there is no page category, because the custom menu may have failed to load. Otherwise it toggles the first category's visibility. When it is made visible and the selected tab's AccessibleName is "TabFORM", it selects the category's first page and calls HabilitaOpcionesMenuPersonalizado, so the form commands are enabled for that tab. SelectedTabPage could in principle be null. I assume the callers only make the menu visible with a tab selected, but I still need to check that.

Third, the uninstall wizard. When the opened aplicativo is a WizardDesinstalacionFormularios, I pass it the identifiers of the entries in VariablesGlobales.FormulariosInstalados whose OpcionMenu.Nombre equals the Text of some open tab page. Matching on the tab text relies on tabs being titled with the menu option name. That is what the test expects ("Formulario 110"). The wizard needs a CargarModulosAbiertos method that takes this list of identifiers.

The test covers the whole path. It installs the Form_RCIVA110 package offline and clicks the "Formulario 110" tile. It then asserts that the selected tab has that title and hosts a visible IFormularios. It fills the form through ManejadorTests.Llenar, which therefore becomes internal, and checks that the selected ribbon page is "Declaración". It presses Guardar (OPF-1-1-2) and verifies the uninstaller reports the form as open. Separately, the Version dialog is opened without a close box, so it gets an "Aceptar" button, and the existing test closes it by clicking that button.